The stock detail report no longer compiles. Its column definitions and the date-range handling still use member names that the shared report column and date prompt types no longer have. It needs to build again and keep its numeric columns right-aligned as amounts, so the report shows as before.

StockDetailViewModel builds its column list with ReportColumn entries that pass a `Right: true` named argument for the six unit and quantity columns. Its change-date command reads `r.Value.from` and `r.Value.to` from ReportDatePrompt.AskRange. The shared ReportColumn now spells the numeric and alignment flag `IsAmount` and the weight `Width`. The range tuple exposes `From` and `To`. So both call sites break. Other report view models such as CommodityBalance, Gstr3b and Interest are moving to the same names, and I should follow that shared vocabulary rather than add compatibility aliases on the shared types.

The fix is a rename. I swap `Right: true` for `IsAmount: true` on pB, pQ, sB, sQ, bB and bQ, leave the date, party and number columns as they are (including Party Name's Width of 2), and use `From`/`To` for the range. The null check on the prompt result stays. I still need to check that IsAmount gives the same right alignment Right did. A quick check is that the project builds and an exported stock detail report keeps its numbers right-aligned.